After this view model is disposed or cleaned up, it keeps reacting to connection changes, current-document changes and board-modification toggles. That leaks the instance and may run stale handlers against torn-down state. Teardown should fully detach it from those services, as it already does from project and pull events.

The cleanup routine already clears ConnectedServer and AvailableServers. It unsubscribes from projectService.ProjectChanged and from the PullViewModel events. It does not undo the subscriptions to connectionService.OnConnectionChanged, documentService.CurrentDocumentChanged and hostingEnvironmentService.BoardModificationEnabledChanged, which are probably made in the constructor or an init method. These services likely live longer than the view model, so their delegates keep it reachable. Any later connection, document or board-modification event would then call ConnectionService_OnConnectionChanged and the other handlers on an object whose state has been nulled.

The fix is to detach those three handlers in the same teardown block, using the method-group form that matches how they are attached. I should check the subscription sites to confirm they use the same method groups and not lambdas, or the removal will silently do nothing. Unsubscribing a handler that was never attached is harmless, so calling teardown twice is not a problem. A test should dispose the view model, raise each of the three service events, and assert that the handlers no longer run.